The second-by-second fire log reports two wordings for the same event. An object that is already burning the first time it is seen gets "appears burning", while one that starts burning later gets "catches fire". Both should read "catches fire", so the timeline is consistent and easy to scan or compare.

The loop runs from second 0 to 240 and checks each network view once per second. If a view is not yet in seen, it prints one of three things: "dropped" when it has an ItemDrop, "appears burning" when FireController.Instance.IsBurning is true, or null otherwise. If the view is already known and its burning state has changed, it prints "catches fire" or "goes out". So a new object that is on fire from the start, probably something like a log spawned from a burning tree, gets a different phrase than an object that ignites later. For someone reading the timeline, both are the moment fire reaches that object.

The simplest fix is to change the first-seen burning message to "catches fire". I am not merging the two branches, because the first-seen branch still has to print "dropped" for items ahead of anything else, and print nothing for new objects that are not burning. The ItemDrop check stays first, so a burning item drop still reads "dropped". Any test or stored transcript that expects the "appears burning" text needs a look.